The ship-teaming drop handler (a picked ship dropped onto another ship or a team) lives at the bottom of the scene-loading file, next to the Scenes helpers. It has nothing to do with scene loading, so it is hard to find and clutters that file. It should stand on its own as a regular component, with its behaviour unchanged, so both pieces of code are easier to read and maintain.

Right now the scene file ends with TeamDrop, a top-level MonoBehaviour declared after the partial Scenes class. A static field remembers the picked ship. A ship's Team button toggles the pick and its check mark. Tapping another ship's Team button forms a new team of the two through ShipsTeam.Current.CreateTeam with id -1. A team's Join adds the picked ship. The picked card is destroyed, and so is the target card when it wasn't a team. The class is only here because it happened to be written here. The same tidy-up applies to ShipPick, which sits nested inside Scenes in another file.

I'll move TeamDrop unchanged into its own file with the usings it needs: System.Collections.Generic, UnityEngine and stationGrid. Its comment no longer needs the aside about the scene's handler. After that, nothing left in this file seems to need System.Collections.Generic, so I drop that using. Because the class was top level and keeps its name, whatever wires it up by type should probably still resolve it, but that needs a check. A quick test of all three paths should pin this down: toggling a pick, forming a pair, and joining a team.